The settings dialog's setup and layout code is cluttered with casts that add nothing: decimal values written as cast doubles or ints, and labels cast to the type they already have. This makes the bitrate and layout code harder to read and review, and hides where a conversion actually matters. I want the clutter gone with no change in behaviour. The bitrate limits, the clamp applied to the stored bitrate, the default of 100 Mbit/s when none is stored, and the row layout must all work exactly as they do today.

The bitrate NumberField sets its Minimum with a cast written as (decimal)0.5. When loading, the dialog clamps the stored value with Math.Max((decimal)0.5, Math.Min(200, ...)), and the conditional falls back to (decimal)100 when maxBitrateKbps is not positive. The cast on 0.5 only turns a double constant into a decimal, so the literal 0.5m says the same thing more plainly. The cast on 100 is not needed at all. The other branch, (decimal)info.maxBitrateKbps / 1000, is already decimal and the int 100 converts to it implicitly, so the conditional stays decimal and the Math.Min and Math.Max calls still bind to their decimal overloads. I keep the cast on maxBitrateKbps itself, because it makes the division by 1000 decimal instead of integer, which would drop the fractional Mbit/s.

In Relayout, the rows array is built from Tuple.Create calls. Each call casts its label to TextLine, but those fields are already TextLine; bitrateLabel at least is constructed as one. I drop those casts. I keep the (Element) casts, because encoder is a ChoiceField and fps and bitrate are NumberFields. Without a common second type parameter, the implicitly typed array would have no single element type to infer.

Similar tidying is happening elsewhere. One is the List<string> in UpdateQuestion, which probably needs a using for System.Collections.Generic; I should confirm that. The other is the palette comparison that used object casts. That one needs a look: if Palette overloads ==, removing the casts changes it from a reference check to the overload. A test should pin the loaded bitrate: 100 when none is stored, the 0.5 floor, the 200 ceiling, and fractional values such as 1500 kbps becoming 1.5. The label and field bounds in the rows should also come out unchanged.